When a node is activated, listeners are asked via ACTIVE_NODE_FORBID whether the current active object may be left, but a non-null (forbidding) reply is ignored: activation goes ahead regardless. Also, ACTIVE_NODE_AFTER is sent before the node actually becomes the active object, so listeners reacting to it see stale state. Activation should stop when any listener objects, and the after-activation notification should arrive only once the new node is active.

Right now ActiveNode sends ACTIVE_NODE_FORBID with the current ActiveObject. It sends ACTIVE_NODE_AFTER only when exactly one reply comes back and it is null. Either way it carries on: it swaps a pseudo object for its real one, sets Application.Instance().ActiveObject, and updates the project window. So a forbidding reply has no effect beyond suppressing the after message. That message also fires before ActiveObject changes, so a handler that reads the active object sees the old node. Its parameter is also the node as it was before any pseudo-object replacement.

I plan to loop over activeMessage.Returns and return early on the first non-null reply. Activation is then abandoned with nothing changed. Otherwise I remember whether there was exactly one reply, the same count the old code checked. When it holds, I send ACTIVE_NODE_AFTER by resetting and reusing activeMessage, right after ActiveObject is assigned. The param is now nodeObject after any pseudo replacement, which fits the intent that everything downstream uses the real node. I keep the single-reply rule rather than widening it to "all null". Zero replies or several null replies still suppress the after message, since loosening that might surprise existing listeners.

Edge cases: an empty Returns list lets activation proceed with no after message. With multiple replies, one non-null reply blocks activation. Tests should pin down that a non-null reply leaves ActiveObject unchanged and sends no after message. They should also check that a single null reply produces ACTIVE_NODE_AFTER with ActiveObject already set to the real node. Listeners that relied on the old ordering probably still need a look.